Several shared enums have drifted into confusing, overlapping names. A dialog outcome is compared against OK, Ok, Button1 or Button2 depending on the caller, even though a dialog only has a positive and a negative button. Availability states are named after menu actions (Downloadable, Updatetable, Cancelable) instead of the item's actual state. Provisioning, folder, scaling and data-service modes have similar mismatches. The goal is one consistent vocabulary that describes what each value means, used the same way in every view model and on Android, so callers stop guessing which button or state they are checking.

In this helper, `GetObjectAvailibility` results are checked against Downloadable, Updatetable and Cancelable. Those names describe what the user may do, not the item's state. Updatetable alone gates both "update locally" and "remove locally", which is clearer if the state is simply Local. Downloadable really means the item exists only remotely, and Cancelable means a download is in progress. Renaming them RemoteOnly, Local and Downloading keeps every `CanExecute` condition as it is. The online check still applies only to download and update.

Dialog results are the messier part. Across the code the same outcome is read as `DialogResult.OK`, `DialogResult.Ok` or `DialogResult.Button1`, and the opposite one as `Cancel` or `Button2`. The Android dialog builder sets its results from the positive and negative buttons, so Positive and Negative match what the platform actually reports. This matters most in the download retry. `ShowDialogAsync` is called with No as the positive label and Yes as the negative one, so "Yes" comes back as the negative result. Calling it Button2 hid that. Calling it Negative makes the odd label order visible, and I'll update the comment to match. In `RemoveObject` the OK label is positive, so confirmation maps to Positive. The code-lock dialog and the settings flows that compare against OK move to Positive the same way.

I considered keeping the old members as aliases so the change stays small. But that keeps the very ambiguity I want to remove, and nothing would push callers toward the new names. A clean rename lets the compiler find every use.

The same pass covers the other enums used here. ProvisioningType.Server becomes Print and Document becomes Export, matching the Export and Print menu actions that set it. So in `LoadDocument` the forced-PDF branch now reads as "print always exports PDF", with the comment kept in step. The exported document and the local SQLite database both point to FolderType.Personal instead of Document and LibraryFolder. I still need to check the file store to confirm that each old folder resolves to the same path as Personal. Otherwise existing databases or saved documents could end up somewhere else. ReportScaling.Full becomes Overview, and in DataServiceMode, OnlineOnly becomes Online and WriteAlways becomes CachedAndRemote, in the app view model and its comments. The platform dialog services and any other projects that use these enums must be updated in the same change, or the build breaks.

Tests should pin down the semantics the renames are meant to make clear:
- With labels No and Yes, pressing Yes yields Negative and triggers a forced-update retry.
- Confirming removal yields Positive and removes the object.
- Each availability state enables exactly the expected context commands, with download and update also requiring the service to be online.
- Print provisioning exports as PDF whatever type was requested, while export keeps the requested type.